The element identity factories stop building because the element type's `Id` no longer exposes `EntityType` directly. They must still create an organization hierarchy identity for Level element types, in both the uncategorized and the rollup-mode overloads. Otherwise org hierarchies are identified wrongly or the adapter fails to compile.

Both factory overloads check `elementType.Id.EntityType == EntityType.Level`. When it matches, they return an `OrganizationHierarchyIdentity`: one overload passes the `isUncategorized` flag, the other passes `rollupMode`. The static type of `elementType.Id` is probably now a more general identity type that lacks `EntityType`, so both comparisons break. The concrete identity for planning element types is `PlanningElementTypeIdentity`, and that type still carries `EntityType`.

I'll cast `elementType.Id` to `PlanningElementTypeIdentity` at both checks. I'm choosing a hard cast over `as` with a null fallback. Every element type reaching these factories should be a planning element type. A silent null would quietly misroute a Level type to the non-hierarchy identity, while an `InvalidCastException` fails loudly. The Level comparison and the returned identities stay as they are. I still need to look for other callers that read `Id.EntityType` the same way.

Tests should pin down that a Level element type yields an `OrganizationHierarchyIdentity` through both overloads, with the flag or rollup mode carried through. A non-Level type should still get the ordinary identity.